On a device whose locale writes decimals with a comma, such as German or French, avatar poses break. The position string uses commas to separate fields, so a locale-formatted number like "1,5" splits into two fields. The receiving side also reads numbers in the device locale. Poses need to go out and come back the same on every device, with a dot as the decimal point whatever the locale.

In POtherMove, each entry's "position" value is split on commas. Fields 0–2 become the position and field 4 is the yaw, and all of them go through float.Parse with no culture given, so the current culture decides how they are read. Under a comma-decimal culture, "1.5" either fails to parse or gives the wrong value. The senders build the same string with the float's plain ToString(), so under that culture a coordinate like 1.5 comes out as "1,5". That shifts every later index, including sex, outfit and name. Fixing only the reading side is therefore not enough. PlayerInfo and PPlayerInfo have to write with CultureInfo.InvariantCulture as well, so the wire format has a dot no matter where it comes from. I pass the invariant culture on each call rather than changing the thread's culture for the whole app, because that is narrower and leaves UI formatting alone.

A test should run under a comma locale. It should feed in "1.5,0,2.5,0,90,0,…" and check that avatar "8" ends up at exactly (1.5, 0, 2.5). It should also check that the outgoing strings use dots, for example "-2.5,-0.05,-2.5,0,0,0,m," for the type=2 send from the hall, and that the Block scene's type=1 send also starts with dot-decimal numbers.